The playback page code around the video host bounds, the live-channel timeout watchdog and the playback state handler has accumulated clutter: a padding value that is always zero, single-use locals, and a redundant exception handler. It makes these paths harder to read and review. I want them tidied so they read plainly, with no change at all to what the user sees or to what gets logged. The same tidying of over-qualified names is happening on the other pages.

When the page sizes the native video host, it computes a horizontalPadding of 0 and then subtracts twice that from VideoSurface.ActualWidth and adds it to topLeft.X. With the value fixed at zero, this arithmetic does nothing. It only suggests there is side padding, and there isn't. I'll drop it and pass the surface width and the X origin straight to SetBounds. The top and bottom panel heights and the full-screen zeroing stay as they are, so the resulting rectangle is identical.

In the live watchdog, the code copies Services into a local only to read Playback.HasFirstFrame and write the LIVE_TIMEOUT log entry. Using Services directly reads more simply. I should confirm that Services is a plain accessor, because it is now read twice instead of once; it is probably a stable reference. The watchdog also catches TaskCanceledException and then OperationCanceledException, both with empty bodies. TaskCanceledException derives from OperationCanceledException, so the second handler already covers the first, and the general Exception handler that follows is unaffected. Similarly, in the state handler for a failed live tile, the gen local only feeds ShowLiveFailureAsync, so I can inline the Interlocked.Read of _playGeneration there.

The other pages replace fully qualified names with short ones. That only compiles if matching using directives or namespace scope exist there, which I'll verify. Tests should check three things: the bounds passed to the host are unchanged in windowed and full-screen modes for both live and non-live playback; a timeout with no first frame still logs LIVE_TIMEOUT and shows the failure; and cancelling the watchdog still swallows the cancellation quietly.